When a player parks on a ground item, the position sent to the server is built from pos.x, pos.y and pos.z formatted with the device's locale. In locales that use a comma as the decimal separator, the coordinates become garbled and cannot be parsed reliably. The position string should come out the same on every device, whatever its regional settings.

In ParkGroundSrc, the park request fills ParkDto.position by calling ToString() with no arguments on each of the three float components of pos and joining them with Constants.COMMA. Parameterless ToString uses the current thread culture. On a German or French system, 1.5 becomes "1,5", so a position like (1.5, 0, 2.25) turns into a string with extra commas. Whatever splits it on COMMA, probably the server, then sees the wrong number of fields or wrong values.

The fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. That keeps the dot as the decimal separator while leaving the delimiter and the DTO shape unchanged. Changing the separator or adding a structured field would mean changing the receiver too, so I am not doing that. Negative numbers and whole numbers already format the same way under the invariant culture. Code that parses this string back should also use the invariant culture, and that still needs a look. A test should set a comma-decimal culture and check that position splits into exactly three fields that round-trip to the original values.